The GIS container view model is missing its constructor, so it never takes in its services and never sets up its own state. The map, the attribute-list navigation item and the load-map, load-features, save-zoom-level and node-changed commands are never created. Secured map services get no answer to their credential challenges, and their layer errors never reach the user. The view also does not reload when the user picks another plant node. The view model should be built through dependency injection with everything it needs, in the same way as the other container view models.

Right now `ContainerGisVm` declares its fields and properties and overrides `Reload`, but it has no constructor. So `_commandCreatorAsync`, `_layerManager`, `_backendClient`, `FeatureSelection`, `FeatureIdentifier` and the rest are never assigned. `Map`, `NavigationItems` and the four commands stay unset. The base `ContainerViewModel` also never receives the `CommandCreator` and `IUiStateManager` it expects. Whatever the container resolves, the view ends up with no map and no working commands.

The fix is a constructor that takes every collaborator by injection. It passes `commandCreator` and `uiStateManager` to the base, stores the rest, creates a fresh `Map`, and builds a single `NavigationViewItem` with a list symbol tagged with `FeatureAttributeList` as the only navigation entry. It creates the commands through `commandCreatorAsync.CreateAsyncCommand`: `LoadMapCommand`, `LoadFeaturesInEnvelopeCommand` typed on `MapView`, `SaveZoomstufeCommand` guarded by `CanSaveZoomstufe`, and `OnSelectedAnlageknotenChangedCommand`. I am mirroring what I am doing for `ContainerDokumenteVm`, `ContainerBetriebsbuchVm` and the Instandhaltung Definieren view model. That means plain constructor injection, commands built right there, and `SubscribeForReload<SelectedAnlageKnotenChangedEvent>(eventAggregator)` so a node change triggers `Reload`. I am not adding a hand-written subscription.

Authentication is the part that needs care. The ArcGIS runtime routes credential challenges through the process-wide `AuthenticationManager.Current.ChallengeHandler`. The injected `IAuthChallengeHandler` needs an `IGisErrorNotifier`, which this view model implements, so it can report failures from secured layers. I could install the handler at module initialization instead. The catch is that the notifier would then have to be patched in later, and a challenge could arrive before that. Wiring both in the constructor means the handler has its notifier before the runtime can call it. I set `GisErrorNotifier` first, then assign the global handler. Because the handler is global, the most recently constructed GIS view model wins. That is fine if the view model is a single instance per shell, but the registration lifetime probably deserves a look. So does whether `IAuthChallengeHandler` is actually registered in the container; if it is not, resolution fails.

Other things to check: the usings for Prism events, the core events and interfaces namespaces, and the authentication helpers namespace. I also need to confirm that `SubscribeForReload` is available on `ContainerViewModel` with the signature the other view models use.

A test should resolve or construct the view model with mocks and assert the following. `Map` is not null. `NavigationItems` holds exactly one item whose `Tag` is `FeatureAttributeList`. All four commands exist. The handler's `GisErrorNotifier` is the view model, and the global challenge handler is the injected one. Publishing `SelectedAnlageKnotenChangedEvent` leads to `Reload`. It is also worth checking that `SaveZoomstufeCommand` respects `CanSaveZoomstufe`.